The asynchronous call that fetches GL period sums can leave its returned task incomplete forever. This happens when the underlying call is canceled, or when unpacking or converting its result throws. Callers then wait indefinitely. Every outcome should complete the task, with a null result and the last error set.

The method creates a completion source `result` and attaches a continuation to the task returned by `Call(arr)`. That continuation only checks `IsFaulted`. If the call is canceled, it falls into the success branch. There, reading `arTsk.Result` throws. The exception also escapes if `unpack` or `StreamingManager.ToArray` throws on malformed data. The throw lands inside the continuation, so `result` is never completed, and anyone awaiting the returned task hangs. No error is recorded either.

I'll treat cancellation the same as a fault: set `_LastError` to `ErrorCodes.Exception` and resolve with null. I'll wrap the conversion in a try/catch that does the same. This keeps the existing contract of null plus the last error instead of propagating exceptions, so callers don't need to change. Tests should cover three inner-task outcomes: canceled, faulted, and a result that fails to unpack. Each should complete with null and set `_LastError`.